The purchase form tests each build their own stock world on top of the sample company: a MAIN store with a receiving bin, a STOCK account set, a WIDGET stock record and an on-account tender. The sample company is meant to carry that store, ten widgets and the on-account tender itself. Once it does, these extra inserts repeat rows that already exist, and the stock figures the tests assert no longer match. The tests should run against the sample company as it is and assert quantities that count the ten widgets it already holds.

Right now the purchase tests share a StockSetup array. It inserts a MAIN location that allows vendor receipts, an R1 receiving bin, a WIDGET bin record at zero, the STOCK account set, an update to tblInv that points WIDGET at STOCK and blanks a set of fields, an Account tender, and a tblInvExt row at zero on hand. InvoiceAnOrder, InvoiceAGRV, the Previous/Next test and the hand-typed invoice test all pass this array to AccountsTests.CreateSampleCompany, sometimes with their own order inserts added through Concat. Because stock starts at zero, the assertions expect 5 on hand after receiving and 0 after a return. The two return tests also set bitVendReturn on tblInvLoc, because the MAIN row they insert does not allow returns.

The sample company is the cause of the mismatch. The sales test helpers are dropping the same kind of inserts: StockedCompany now calls CreateSampleCompany with only the caller's extra SQL, and its summary reads "ten widgets in its main store, the on-account tender". The GRV test's MakeCompany now keeps only its GRV account and order inserts, and sets decOnOrder on the existing MAIN row. So MAIN, the STOCK set, the WIDGET tblInvExt and bin rows and the Account tender probably come with the sample data now. Running StockSetup on top of that would insert MAIN, STOCK and the tender a second time and likely fail on keys. Even if it didn't fail, there would be two stock rows per location.

Another option is to keep a smaller StockSetup that only adds what is still missing, for example an R1 receiving bin. I don't want that. Per the other file's comment, the sample's A1 shelf is already the receiving shelf, and a second bin for the same part would make "the bin they came into" unclear. The test named InvoiceTypedByHandFromThePanelRecordsIntoTheReceivingBin should prove that receipts go into whatever receiving bin the company actually has. So I remove StockSetup completely. The tests with extra SQL pass just their own inserts as a plain array, which drops the Concat around them. The bitVendReturn updates go too. The return tests still need MAIN to accept vendor returns, so I need to check that the sample's MAIN sets that flag. If it doesn't, the returns will fail loudly, which tells me what to fix.

The expected numbers then move up by the ten widgets already there. After receiving five, SUM(decOnHand) for WIDGET is 15.0000, both through the order conversion and through the GRV. After either return it goes back to 10.0000, not 0. In the hand-typed test the on-hand total is 15.0000, but the quantity in tblInvoiceDocPDTBin is still 5.0000, because that table only holds this invoice's bin split. I update the comments to say "to the sample's ten" and "the sample's ten left" so the numbers explain themselves.

Everything that does not depend on starting stock stays the same: the order cleared, the vendor's balance equal to the invoice total and later zero, the GRV account at nil, and the return journal at 69.0000 on both sides. The tblInv update in StockSetup blanked several string fields and set decCostOnPO and bitUseLPPOnPO. I should check that the sample's WIDGET row has non-null values there. Otherwise the form code that reads those fields may fail.

What the tests must pin down is the change in stock, not an absolute figure from a zero start: plus five on receipt, minus the same five on return, with only the invoice's five recorded in the receiving-bin table. The Previous/Next test only needs the two orders, so apart from the shorter setup it keeps its checks.